The slanted-bar controls create a new SKPaint and SKPath every time they repaint and never release them. These objects hold native Skia resources, so frequent redraws leave native memory waiting on the garbage collector and finalizer. Each paint pass should release these objects when it finishes, and the bars should look exactly as they do today.

Both paint handlers in this file follow the same pattern. They clear the canvas to transparent, build an antialiased fill SKPaint, and compute a horizontal offset from the fixed 71° angle. One handler builds a path whose right edge leans. The other builds a path with a bottom-left inset of height / tan(71°). Both SKPaint and SKPath are IDisposable wrappers around native handles, and neither handler disposes them. Every surface invalidation therefore leaks two native objects until finalization. The angle button in another control has the same problem and needs the same treatment.

I could cache the paint as a field, but its colour is set inside the handler, so a cached paint would need invalidation logic. A per-call using declaration is simpler and keeps the current behaviour. It disposes both objects when the method exits, and by then any drawing with them has finished. No disposal happens mid-draw, so the geometry and output stay the same. Using declarations need C# 8 or later, and the project's language version needs a look. A unit test cannot easily observe disposal. The useful checks are that the bars still render identically and that repeated repaints no longer grow native handle counts.